If I open a user's trail for today, switch to a day with no trail, then switch back to today, the path line draws again but its start and end markers are missing. The markers should come back every time a trail is redrawn. Also, the start marker's arrow should point along the first leg of the trail.

When the path is cleared, the code removes `_startMarker` and `_endMarker` from `OnlineMapsMarker3DManager` but keeps both fields pointing at the removed markers. The drawing code probably creates a marker only when the field is null, or reuses it if it is not. That still needs a look. If so, the next draw keeps a stale marker that is no longer in the manager's items, so nothing shows. The fix is to set both fields to null right after removal, so the next draw creates and registers fresh markers. I prefer this to re-adding the old objects, because it keeps a single creation path. The arrow code has a separate bug: it adds 90 to an `Atan2` result that is in radians, `Quaternion.Euler` then reads that as degrees, and it uses y where the map plane is x/z. I will compute the heading from z and x, convert it to degrees, and negate it before applying the 90 offset, because Euler y turns clockwise seen from above.

The test should pin the whole round trip. It draws today, then switches to yesterday and waits until `IsPathDrawn` is false, then draws today again. At the end both private marker fields must be present in `OnlineMapsMarker3DManager.items`, which I read through `DashboardTests.F`.